The progress-arguments type used by task-based work, GicProgressChangedEventArgs, is being renamed to LorvotroProgressChangedEventArgs. The task bodies in frmMdi still declare the old name, so they no longer build against it. They need to use the new name and keep reporting progress exactly as before.

In frmMdi there are two places that report progress from inside a running task. Each reads Task.CurrentId.Value, takes the entry for that id from objMyTask, and sets ProgressState to 19, along with ProgressText and ProgressValue. The second place uses the text "DsSave". Both declare the local as GicProgressChangedEventArgs. The type is now called LorvotroProgressChangedEventArgs, so the only fix needed is the declared type of evArg. The lookup, the Nothing check and the values set stay the same. I could add an import alias that keeps the old name, but that would hide the rename and leave two names for one type, so I'm not doing that.

The same rename has to happen wherever the old name appears. That includes fully qualified uses such as SolmeFen.GicProgressChangedEventArgs and enum access such as enumProgressState.Start. The local names that still contain "Gic" don't affect the build. No new test is needed. The solution should compile, and a task that reports progress should still update its own entry as before.